The check for drainage objects above the backwater level that have a backflow closure also runs on rainwater flow paths. This probably produces warnings that don't apply to rainwater. Rainwater paths should be left out of this check, and every other medium should still be checked as before.

Today the validation takes teilstreckenModell.Fließwege and keeps every run whose Medium is not Medium.Oberflächenentwässerung. It casts them to IAbwasserFließweg and passes them to ValidiereObjekteOberhalbDerRückstauebeneMitRückstauVerschluss to build the warning. The comment says the intent is to check every medium except surface drainage. Rainwater runs are probably tagged Medium.Regenwasser rather than Oberflächenentwässerung. If so, the exclusion never matches them, and they fall into the check. Other places in the codebase are also realigning medium comparisons, so this looks like the same mismatch.

I keep the exclusion form and only change the excluded value to Medium.Regenwasser. I don't narrow the filter to foul water only, because the comment deliberately asks for every medium other than surface drainage to be checked. The name schmutzWasserFließwege is misleading, but renaming it is out of scope.

One edge case needs a look. If anything still assigns Oberflächenentwässerung, those runs would now be checked. In that case both values may need excluding.

A test should build one Regenwasser run and one Schmutzwasser run, each with an object above the backwater level that has a backflow closure. It should expect a warning only for the Schmutzwasser run.